Importing a point cloud from the command line leaves the document's cloud list holding the bare PCL cloud. Callers bind late to the entries as point-cloud objects with name and file, so they fail. Undoing the import also leaves the new cloud in place. Import and undo both need to work.

Today AddNewPointCloudPCL puts the raw cloud object straight into Items, while Names and Files get the name and path in parallel lists. The class comment says the entries are CubePointCloudBase objects held untyped. A bare PCL cloud is not that type, so those late-bound calls probably break. The old comment says CubePointCloudBase lived in a library that builds on this one, which is why the list is untyped. I expect the type is now reachable here. If so, the fix is to wrap on insertion with New CubePointCloudBase(nome, file, cloud), rather than make every caller unwrap. I keep the list as CubeList(Of Object) so the late-bound callers stay as they are, and I update the comment.

The undo handler for UNDO_ADDPOINTCLOUD passes the stored count straight to DeleteAllPointCloudsAfterIndex. That record holds the count before the import, and clouds are numbered from 0. So the first new cloud sits at that count, and deleting "after" it spares it. The handler should pass count minus 1. A test should import a cloud by typing the command, check the entry is a CubePointCloudBase with the right name and file, and check that annulla brings GetCount back to where it was.